Flying enemies can stop shooting for good. If an enemy's target is cleared while one of its volleys is still running (between the shots of a spread or burst, or during a charge), the next shot tries to aim at a target that is no longer there. That throws an error and leaves the enemy stuck, so when it sees the fighter again it never fires. Any volley should end cleanly when its target goes away, with no errors, and the enemy should be ready to fire again the next time it spots the fighter.

The shooting patterns in enemyScript are coroutines that fire a few shots with a yield between them: WaitForSeconds(.1f) or .01f between shots in the multi-shot volleys, a timecharge wait before a charged shot, and for-loops over iteration for the repeated ones. After each wait the code reads target.position again to work out dir and angle, or fires the next bullet, and assumes target still exists. The flip-facing coroutine does the same thing after its four-second wait, comparing target.position.x with transform.position.x to pick the sign of objectToScale's x scale.

Other code can clear target while the coroutine is suspended. When it does, the next read of target.position throws and the coroutine dies halfway. At that point shootcool has probably already been set by the volley and is only cleared later in the same coroutine, so the enemy is left with its cooldown on for good. That would explain why it never fires again when it sees the fighter. The error itself is a problem too, because Frame.errors collects it.

Whatever clears target is legitimate, so I am leaving it alone. The fix goes in the coroutines. The same code could be made to hold a cached position, or I could wrap each volley in a try/catch, but neither is right. A cached position would fire at a fighter who is gone, and catching the exception would hide the problem while still leaving shootcool set. Instead, right after each yield in the volleys that fire one shot after another, I check target==null, set shootcool=false, and break out of the volley. Only the wait lets the target change under the coroutine, so checking right after it covers every case. The charged shot gets the same check after chargesound.Stop() and before it computes dir.

For the patterns that loop over iteration, I check target==null at the top of each pass and break. That covers the first pass as well as the passes that come after a wait inside the loop body. These spots do not reset shootcool themselves. I still need to confirm that the code after each loop resets it, so that breaking out early lands on the same cleanup as a normal finish. The branch that aims when num1==1 gets a target!=null condition so that it is skipped rather than allowed to throw. In the flip coroutine I only touch the scale when target is still set after the four seconds, and permitted=false still runs either way, so facing is not locked.

There is one edge case: a target that is destroyed rather than set to null. Unity overloads ==, so target==null and if(target) both treat a destroyed Transform as missing, and one check covers both. A volley that loses its target on the last shot simply ends a little early, which does no harm.

The test should put a fighter and a flyer in place and hold both still with frozen rigidbody constraints. It should open the flyer's sight by sending OnTriggerEnter2D from the sight child, clear e.target one step later, and let the volley run out. Then it makes the fighter seen again and checks that psshoot.playCount goes up. It should repeat this for several patterns (an aimed shot, a spread, charged shots, a charged blast, a burst) and end by asserting that Frame.errors is empty.